Players working on several cars in the garage have no single overview of what each car still needs. For one car at a given parking spot, or for every car in the garage, the mod should list the parts that are currently removed, including mechanical, body and interior parts with wheel sizes. It should also show which tuning versions the shops sell for parts not yet tuned, and which engine is fitted. For each entry it should show what is already in the inventory or storage, so only the remainder has to be bought. Any engine swap chosen per car and spot should appear as well.

The file can already count stock, build a map of where the shops sell things, and fill in body parts, wheel sizes, tuning coverage, body tuning and sub-part measurements for a car. Those come from BestandZaehlen, ShopKarte, FundortAnhaengen, Karosserieteile, RadmasseAnhaengen, TuningDeckt, RadBestandNachMass, KarosserieTuning and UnterteileMessen. Nothing ties them together into one report per car, so the window has nothing to show as a shopping list. I want one entry point that walks the cars, takes an optional parking spot (-1 meaning all), and returns a FahrzeugInfo per car, sorted by spot. I still need to confirm that the signatures of those helpers fit the way I call them.

For each CarLoader with a non-empty carToLoad I cache and read the part scripts. Reading them can fail, so it goes in a try block. On failure I log a warning and carry on with whatever was collected, because one broken car must not empty the whole list. I group the unmounted parts by OhneStelle(id) so that the four positions of the same part become one line with a count, not four lines. If a part has neither a game property nor a shop entry, it cannot be bought, so I skip it instead of showing a price of 0 that leads nowhere. The price comes from the game property when there is one.

Ordering matters. Body parts, wheel sizes and tuning coverage must be added before I compute Eintragen as Menge minus Da, clamped at zero so a surplus never gives a negative amount. After that RadBestandNachMass runs, because tyres and rims only count as stock in the matching size. Only then do I sort the missing lines by name using the current culture.

Tuning is a separate pass over parts that are not yet tuned, again grouped by OhneStelle. A line appears only if the shop map holds "t_" plus the base id, and its price is the shop price, not the game property. Body tuning is added afterwards by KarosserieTuning. For the engine I read EngineParams.EngineSwap and fall back to Type if it is empty. This is wrapped in a try, since EngineParams may not be readable on every car. If an engine is found it goes in as the only entry in Motoren.

The engine choice from MotorTausch needs a key. Keying by model alone would be wrong when two cars of the same model stand on different spots, so the key is model plus spot, joined by "|". I make it a small public helper so that the code that writes to MotorTausch builds the same key. The whole thing reads Unity objects, so it must run only on the main thread, and it returns an empty list when the player is not in the workshop.

In the sub-part logging, the part description is currently built by a helper whose name, ajs, is unclear. I switch those two calls to TeilZustand, probably a clearer name for the same formatting. I should check that it exists with a matching signature. A test should cover these points: outside the workshop the result is empty; a spot filter returns only that car; Eintragen never goes negative; parts with no property and no shop entry are left out; tuning lines appear only for shop-listed "t_" ids; and MotorGewaehlt is looked up by model and spot together.